The application builds file-system paths by gluing directory names together with hard-coded Windows backslashes. This covers the temp directory, the settings XML files such as Project.xml, CalcDefaults.xml, SystemDefaults.xml, ImportProfiles.xml and ExportProfiles.xml, and the per-project repositories. On a non-Windows host a backslash is not a separator, so the settings and profiles can't be found or saved, and the temp folder ends up as one oddly named directory. Settings, templates and project data should resolve to the same real locations on every platform the app runs on, with no change in behaviour on Windows.

In this data-storage class, every path is assembled by string concatenation or string.Format with a literal backslash. The temp directory is built from AppDataPath plus "~Temp". ReadPanelComponents appends "\\Settings\\Project.xml" to AppDataPath. Each Read/Write method for calc params, date and time parse strings, and import and export profiles formats AppPath, "Settings" and a file name with @"{0}\{1}\{2}". On Windows this works. On Linux or macOS the backslash is a valid filename character. The result is a single file name with backslashes in it, sitting wherever the relative resolution lands, so XElement.Load fails and Directory.CreateDirectory makes a strange single-level folder.

The root cause is that the separator is written by hand. The cleanest idea in principle is Path.Combine, or Path.DirectorySeparatorChar. However, the same hand-built pattern shows up across the project: in the campaign/series repository code, in the interval statistic folders Hour/Day/Month, and in the MP_*.xml repository paths. I want one consistent, low-risk edit that I can apply mechanically everywhere. Windows file APIs accept a forward slash as a separator, and Unix needs one. So I swap the backslash for "/" inside the existing format strings and concatenations. That keeps each call site's shape identical and makes the change easy to review. Moving to Path.Combine would change the code shape at dozens of sites, and it would need care where a second segment already starts with a separator, because Path.Combine then discards the first part.

There are some edge cases. If AppDataPath or AppPath already ends with a separator, we get a doubled separator ("//" or "\/"). Both Windows and Unix tolerate that, so I leave it. Paths produced this way on Windows mix separators, such as C:\Users\...\AppData/Settings/Project.xml. FileInfo.FullName normalizes those, but any code that compares path strings directly might not match. I should probably check for string equality comparisons on these paths elsewhere. The fallback LastDirectory = new DirectoryInfo(@"C:\") is Windows-specific too. I'm leaving it alone here because it is a default location, not a composed path, but it deserves a look later.

The other files need the same treatment, and they are changing alongside this one. That includes the repository creation routines that read templates from AppPath + "/Templates/...", and the DataRepository lookups for measurement series and campaigns. It also covers the interval statistic save and load folders and the project config .niv path. Some using directives shift in those files as well. Any remaining "\\" path literals in files I'm not touching this round still need a search, because one missed site would break the round trip between writing and reading.

The format strings keep the same placeholders and argument order, and the file names stay exactly as they were, so no behaviour changes beyond the separator. The write methods target the same files as their matching read methods. That means read/write symmetry for SystemDefaults.xml, ImportProfiles.xml and ExportProfiles.xml is preserved.

For testing, I'd point AppPath and AppDataPath at a temp directory and write then read back date parse strings, time parse strings and import/export profiles. The test should assert that the files appear under a real Settings subdirectory and not as a backslash-named file. I'd also check that TempDirectory creation produces a nested ~Temp folder. Running these on both a Windows and a Unix runner pins down the cross-platform behaviour. A Windows run also guards against regressions from mixed separators.